The test helpers for building scene objects are split and confusing. The base test class has its own `Make` that takes a z and wraps `Scenes.Make`. `Scenes.Make` has a boolean flag that adds a collider. Callers read poorly, for example `Make("Back", 3, 3, true)`. I want one object maker shared by everything, and a clearly named way to create a tappable object.

Right now `SceneTest.Make` calls `Scenes.Make(name, x, y)` and then sets the position again, only so that it can take a z coordinate. `Scenes.Make` always puts z at 0 and takes a trailing `touchable` bool that adds a `Collider`. Two things go wrong because of this. Scene-building code in `Scenes` cannot set z, which is why `Scaffold` moves the camera to -10 after creating it. And test call sites mix the inherited `Make` with `Scenes.Make(..., true)`.

I plan to give `Scenes.Make` the optional x, y and z defaults and drop the bool. The collider case moves into a separate, named touchable helper. Then I delete the wrapper from `SceneTest`. Each test file gets `using static Scenes`, so the unqualified `Make` calls still compile. The callers that pass `true` have to switch to the touchable helper. The tests should still show that taps hit only the objects that have colliders, and that positions, the camera's z included, are unchanged.